The test checking the first row of the exported "13 様式3-1.tsv" sheet compares the whole line to the title "厚生労働省様式（様式３－１）". It fails when that row has further tab-separated cells after the title. The check should pass as long as the title stands in the first cell.

Right now the test reads "13 様式3-1.tsv" under the sheets directory and requires its first line to be exactly "厚生労働省様式（様式３－１）". The exported TSV keeps the sheet's columns, so the title row probably holds other cells too: empty columns or other header text, joined by tabs. A whole-line match then fails even though the title is correct. What the test cares about is the title, not how wide the row is or what sits in the other columns.

I'll split the first line on '\t' and compare only element 0. This still fails if the title is missing, moved out of the first column, or changed. It is also stricter than a Contains or StartsWith check, which would pass on a longer first cell. The nearby check on "1 地域の全体像の把握.tsv" compares a full row and stays as it is.